The list view's group extension methods (SetGroupState, SetGroupTitleImage, SetGroupExtendedImage, SetGroupSubtitle, SetGroupFooter) don't work. Each one only calls itself and recurses without end. The title and extended image methods even take a group state where a group belongs. Callers should be able to set these Vista group features on a real ListViewGroup and see them appear.

Today every one of these extension methods calls back into itself with the same arguments. Any call recurses until the stack is gone. The all-groups SetGroupState would return Nothing even if it got that far. So no group state, image, subtitle or footer ever reaches the control. To do the real work I need to send LVM_SETGROUPINFO, and that needs a managed LVGROUP that matches the Vista commctrl layout field for field. The layout covers header, footer, id, state, align, subtitle, task, the two descriptions, title and extended images, first item and item count, and subset title. I'm declaring it sequential with Unicode charset so the string fields marshal as wide pointers. cbSize comes from Marshal.SizeOf, so the control sees the full Vista size and not the older, shorter one.

Other pieces have to come with it. There's a SendMessage overload taking the struct ByRef, the message constant, and the mask flags. The extensions should forward to shared helpers. Those helpers reach the group's internal ID through reflection, because the control identifies groups by that ID. A test should check that SetGroupState over all groups returns False when any send returns -1. It should also check that the footer's uAlign combines the header bits 1, 2 or 4 from HeaderAlignment with 8 shifted by the footer alignment.